Upgrading a kitchen or the elevator near the top of its table is untested, and it is unclear whether it behaves. With the ×10 step on, a kitchen at level 145 should stop at its last level, 150, and pay exactly the costs of levels 145 through 149. An elevator at 295 should likewise stop at 300. Once at the last level, the panel should show a cost of 0. Pressing upgrade again should spend no coins, and no stat delta should ever be negative. The saved level and diamonds should match, so a maxed floor cannot drain or corrupt a player's save.

The kitchen upgrade tests already check that a step pays the costs it shows and that a huge level pays diamonds. The unit test HighestAffordableLevelIsTheFirstWhoseCostExceedsTheCoinsAndStopsAtTheLastLevel checks one thing with coins for every level: GetCanUpgradeMaxLevel returns the table's last kitchen level. Nothing drives the real panels at that boundary, though. That is where off-by-one mistakes usually surface: a cost summed one level past the table, a title that reads beyond the last row, a delta computed against a missing next row that comes out negative, or a click that charges even though there is nowhere to go.

I want an end-to-end test that starts from a save close to the top. Kitchen 1 is at level 145 and the elevator at 295, with effectively unlimited coins ("1e30") so affordability never limits the step. The test turns on the ×10 toggle and clicks upgrade twice on each panel. For the block, the first cost text must equal Costs(1, 145, 149), not a sum reaching 154, and the second must read "0". For the elevator, the expected sum is levels 295 through 299 via TDElevatorConfigTable.GetData(level).GetLevelUpCost(), followed by "0". The titles should go from "Kitchen 1 Level 145" to "Kitchen 1 Level 150" and from "Elevator Level 295" to "Elevator Level 300".

The money check is the one that matters most to players. I take the top-panel money text once after the first click and once after the second click. The two must be equal, which shows the last level takes nothing. No m_ContentDeltaText anywhere may contain a minus sign. The log should hold only the known PropertyShowPanel registration error. The saved file must show the kitchen at level 150 and 70 diamonds against the 50 written into the save. I read the extra diamonds as probably the huge-level payout at 150, and I will confirm that against the table rather than assume it. If any of these fail, the fix belongs in the adapters' cost and max-level logic and in the upgrade panels. The test should pin the behaviour, not the implementation.

I also want to tidy the helpers while I am in this file. Reading every shown text under a path has been done through UpgradeSave.Texts here and Issue11BarrierTests.Texts elsewhere. That belongs on the host run itself, so every test calls host.Texts. Loading tables and a save in-process also belongs to TowerSave rather than UpgradeSave.

With that move, the unit tests that do not care about coins stop passing the meaningless "10" and 50. CostSumsTheLevelsFromTheCurrentOneThroughTheTarget and NextHugeLevelIsAboveTheCurrentOneAndLastIsAtOrBelowIt just call TowerSave.Load(1). The affordability test passes only the coin string it actually depends on. UpgradeSave.Write and UpgradeSave.Area stay as they are, since writing and reading the area JSON is still their job.

The other upgrade test files need the same switch of helper calls. The barrier and area tests should drop their own Texts helper. The area test loads AreaFactorConfig through a table helper instead of reading the file path by hand. I need to check that TowerSave offers LoadTables, a Load overload with a default for the coins, and a table accessor before relying on them. I also need to check that the host exposes Texts with the same matching semantics as the helpers it replaces, so the existing assertions keep their meaning.